When the add-devices group for Flex devices reopens, it restores the last wiring option the user picked for that device. If the stored option is one the device type no longer offers, reopening should not fail. It should simply show no wiring option selected. Leaving the group again should not overwrite what is stored. A stale setting should never break the screen or quietly change the saved configuration.

When `AddDevicesViewModel` activates, it probably reads `LastConnectedFlexDeviceConfiguration` and matches the stored `ConnectionType` against the selected device's `FlexConnections`. When it deactivates, it writes the current choice back. I still need to confirm how the match is done. If it expects a hit, as First or Single would, a value the device type has dropped throws during activation. Then deactivation could store whatever half-set state is left. The device descriptions can change between runs, so a stored value that is no longer valid is a normal case, not a corrupt one.

Falling back to the first offered option looks tempting. I won't do it, because it picks a wiring the user never chose and then saves it over their real setting. Instead, an unmatched value leaves `SelectedConnectionType` null. On deactivation, a null selection stores nothing, so the old value stays in the configuration.

The test activates once to learn which options are offered and picks an enum value outside that set. It stores that value under device id 55659 and runs an activate/deactivate cycle. It then checks three things: no exception, a null selection, and the stored `ConnectionType` still equal to the value that is no longer offered.